The two AB-test lookup methods, NewUserGetRoleGroup and OldUserGetRoleGroup, name their generic type parameter "Enums". That reads like a concrete type, maybe a namespace or a collection of enums, when it is really one caller-supplied enum type. Inside the bodies, expressions such as new Enums() or out Enums abEnum are easy to misread. I want the parameter to follow the usual T-prefixed .NET naming so the signatures and bodies read clearly. Behaviour and the public call shape must not change.

Both methods are declared as generic over a parameter called Enums, constrained to struct and Enum. Each one reads or draws a group name for a test, falls back to the enum's default member when there is no name, writes the name to the registry under RegPath, and then parses it case-insensitively with Enum.TryParse. If the parse fails, it returns the default. The parameter name is the only issue. A plural, type-like identifier inside new Enums().ToString() looks like a reference to some real type called Enums, and the generic nature of the methods gets lost.

I'll rename it to TEnum, the conventional name for a single enum type argument. The name has to change consistently in each declaration, in the where clause, in the return type, in the default-value fallback, in the out variable of TryParse and in the failure return. Nothing else in these methods depends on the name. I'm renaming rather than adding an alias or a wrapper, since a type parameter name has no effect outside the method body. Callers that pass the type argument explicitly, for example NewUserGetRoleGroup<MyGroups>(...), are unaffected. I should still search the project for named-type-argument usage or reflection on the parameter name, though that is unlikely.

No behaviour changes. The existing tests, or a quick check that both methods still return the parsed member and fall back to the first member for null or unknown names, should pass unchanged. A clean compile is the main verification.